When CIS/2 STEP files contain B-spline surfaces, the surface form and knot type are often read incorrectly. The values arrive as dotted enumerations such as .PLANE_SURF. or .UNSPECIFIED., and they silently fall back to defaults instead of being recognised. In addition, a complex entity that carries only a RATIONAL_B_SPLINE_SURFACE part (with weights) is skipped, so its weights are lost and the surface is not treated as rational. Surface form, knot type and rational weights should all be read correctly so that imported geometry is faithful.

The parser walks the labels of a complex B-spline surface entity. For the B_SPLINE_SURFACE part, it strips a field, checks that the first character is '.', and passes the field to Enum.TryParse after removing "_THE_SURFACE". The leading and trailing dots are still there, so TryParse fails and mSurface_form is set to the enum's default value. The knot type has the same problem: only "_FORM" is removed, so the dots remain, TryParse fails, and KnotSpec always ends up as knot_type.unspecified. To fix both, I strip the dots before the other replacements. Replacing every '.' is fine here, because enumeration names never contain dots internally.

The second problem is in label dispatch. RATIONAL_B_SPLINE_SURFACE is grouped with UNIFORM_SURFACE and QUASI_UNIFORM_SURFACE, which carry no attributes, so the parser just advances pos past it. But in STEP, RATIONAL_B_SPLINE_SURFACE is the part that holds the weights_data grid. I move that label into the branch that sets isRationalBSplineSurface and reads the weights. That branch is already used for RATIONAL_B_SPLINE_SURFACE_WITH_KNOTS. I keep that label as well, since some exporters probably emit it, and the existing weight-grid reading (same shape as the control points) serves both.

Edge cases include files where the knot-type field is '$' or empty. These still fall back to unspecified through the existing !TryParse check. The empty case also needs a look on the surface-form side, since tmp[0] is indexed before any length check. Tests should parse a complex entity with .PLANE_SURF. and .QUASI_UNIFORM_KNOTS. and assert the enum values. They should also check that a (... RATIONAL_B_SPLINE_SURFACE((...)) ...) instance yields isRationalBSplineSurface with the expected weight grid, and that later labels still parse at the correct position.